Three things on the main window misbehave. Dragging the monitor (pre-listen) position bar seeks to the wrong spot whenever the track on the main deck has a different audio format from the one being previewed. Clicking the SMS button (PictureBox114) does nothing, so received text messages cannot be read. Clicking Label63 does not bring up or hide the news window, although it is meant to. The monitor should seek to the second under the thumb, the SMS button should list the stored messages in the pads list, and Label63 should toggle the news window.

In the thumb-drag handler for the monitor bar, the second under Monibarra2 is worked out correctly. It is then converted to bytes with Bass.BASS_ChannelSeconds2Bytes(chan(TextRpmain), …), and that byte offset is applied to the Monitor channel. The conversion depends on the channel's sample rate and channel count, so the main deck's format is used to seek the Monitor. When the two streams differ, the seek lands off by that ratio. The fix is to convert with Monitor itself, the same handle that is being positioned. Keeping the main deck handle and rescaling would be pointless.

PictureBox114_Click_2 is an empty handler. I want it to fill Listasellos from the SMS table, laid out the way Sel_MouseUp reads rows. The sender goes in columns 0 and 1, the state in 2, the text in 3, and the state again in 4 as the row type, probably so that "No leído" shows the message logo. Fields get & "" so null values do not throw. Even an empty table should leave a clean list, because I clear it first. After that I reset csel to 0, reload with CargarNuevaListaSel(0) and BarraSel(0), and clear listadjac. I hide Panelcj and TxtNota, blank LblSMS, and show LblSMS, GrupSMS and Button1. That should reuse the existing list-paging path rather than adding a separate viewer. I still need to check that CargarNuevaListaSel copes with a row count that is not a multiple of a page.

For the news window, PictureBox116_Click already does the toggle: it maximizes newsform if it is minimized, and otherwise takes the other branch. The method has no Handles clause, and Label63_Click has none either. I attach the existing toggle to Label63.Click rather than copying it into Label63_Click, so the behaviour lives in one place. I should make sure Label63_Click is not wired elsewhere, or a click would run twice.

Tests should pin down three things. Seeking the monitor lands on the expected second when its format differs from the main deck's. Clicking the SMS button lists each stored message with the right sender, state and text columns and makes the SMS group visible. Clicking Label63 toggles the news window's state.